The hat power-up can still be collected more than once. Its collider stays active during the flight animation and is only turned off after the hat lands. The hat should stop registering touches as soon as it has been collected, so the buff and collect effects fire only once.

Right now Collect() changes the hat sprite's sorting layer to "Player", plays the hat-collect sound through MyPlayer.instance.PlayHatCollect() and starts an iTween path toward the head. The collider is only disabled in onHead(), the onComplete target that runs once the hat lands. For the whole flight the collider stays live, so a second tap or overlap can probably call Collect() again. That would replay the sound and restart the tween. I want to disable the Collider on this transform as the very first step of Collect(). That closes the window before any side effect runs. This matches the "stop counting once it's done" guards going into the enemy and boss colliders. I could have added a collected flag instead, but turning off the collider stops the hit at its source and needs no extra state.

onHead() can keep disabling the collider. Doing it twice does no harm. Its doc comment should say the collider has been off since the tap and stays off. A test should collect the hat, try a second collection mid-flight, and assert that the collect sound plays once and the buff starts once.